In LadderList, the field and constructor parameter holding the player names for the experience ladder are called `_names2` and `names2`. That name doesn't say what the array is for, and it is easy to confuse with `_names`, which goes with the Elo ratings. The names should say plainly that this array pairs with `_exp`. The ladder should display exactly as it does now.

LadderList keeps two parallel pairs of arrays: `_elos` with `_names` for the rating ladder, and `_exp` with `_names2` for the experience ladder. The constructor loops over `_exp`. The else branch of the drawing code loops over `_names2` and places each rank number, name and `_exp[i]` value in rows 29 pixels apart, with the row position worked out from `_names2.Length - i - 1`. The "2" suffix carries no meaning, so a reader has to trace its uses to find out it belongs with `_exp`. That makes it easy to pair the wrong arrays by mistake. I'm renaming the field to `_expNames` and the constructor parameter to `expNames` so the pairing with `_exp` is obvious. I'm leaving the field's type and default value alone, and the parameter order too.

This is a rename only. Every use of `_names2` in the loop bound, the rank text, the row math and the label text moves to `_expNames`, and no arithmetic or GUI style string changes. The parameter name is not part of the constructor signature, so callers that pass it positionally need no change. Any caller that uses a named argument `names2:` would break and probably needs a check. There is no new logic for a test to cover. A build that compiles and an experience tab that looks the same as before is enough.